Calling GetCheckedListItems on a list-type control throws an invalid cast whenever the underlying control is a plain ListBox and not a CheckedListBox. It should return the display values of the selected items for any list box, so callers can read selections regardless of which list control is wrapped.

GetCheckedListItems first checks that targetControlType is ctList and that listContents has entries. It then casts targetControl to CheckedListBox and iterates its SelectedItems as DictionaryEntry values, collecting each Value. The cast is the problem: a ctList wrapper may hold an ordinary ListBox, and that cast fails at runtime. CheckedListBox derives from ListBox and SelectedItems is defined on ListBox, so casting to the base type covers both controls. Behaviour for CheckedListBox does not change, and I keep reading SelectedItems rather than switching to CheckedItems. I also update the comment so it no longer promises CheckedListBox only.

Other places in the file probably make the same CheckedListBox cast for ctList controls and still need a look. A test should wrap a plain ListBox holding DictionaryEntry items, select some of them, and check that the returned array holds their values. It should also check that an empty list returns an empty array.